When a level-2 character without enough experience presses the level-up button on the role info page, the tip that should show the next breakthrough's materials either does not build its material slots or gives no usable view. Players need to see which items the next break takes, for example a rare 五行丹 and two wolf fangs, before they farm. The tip should list each material with its count, and no exceptions should be raised.

The breakthrough panel, RoleLvUpPanel, already gets its material slot prefab filled with a LvUpItemBtn view through the startup prefab registration. The tip panel, RoleLvUpTipPanel, uses the same kind of LvUpItemBtnPref but has no such registration. So its slots probably come up without the view that writes the item and count, or throw when the tip fills them. The simplest fix that follows the existing pattern is one more RegisterComponent line for RoleLvUpTipPanel that attaches the same LvUpItemBtn. I also widen the comment to cover the tip. I prefer this to a separate view type, because both panels show the same material slot. I still need to check that the tip fills its slots through the same LvUpItemBtn API.

The test should pin down the real player path. It creates a player at Lv 2, opens the role panel, switches to tab_1, waits for LvUpBtn to become visible and clicks it. It should then check four things: the header text "突破炼气中期需要以下1个材料"; a button labelled "1" under SpecCostItemGp, which is the rare slot; a button labelled "2" under CostItemGp; and an empty exception list. Checking both groups confirms that the rare materials and the ordinary ones are placed apart.